When a console command sends a message whose argument cannot be parsed as the parameter type the method expects (for example, a word given where a number is needed), the host throws a format exception. It should instead report the problem clearly and carry on without crashing.

Right now the host works out the parameter type of the target method, or falls back to string. GameObject and Material are handled specially, and everything else goes straight through Convert.ChangeType with the invariant culture. If the text doesn't parse, the FormatException escapes and the whole command dies with a stack trace. I want a friendly line saying the method takes a given type name and not the argument text, then an early return so SendMessage never fires.

I'll wrap the conversion in a small TryConvert helper and catch only FormatException. Other failures, such as an unsupported target type throwing InvalidCast, or an out-of-range number throwing OverflowException, still propagate, so those errors still surface. I prefer this to catching everything. String parameters and the GameObject and Material branches behave as before. A test should send a non-numeric argument to a method taking an int and check that the message is printed and the method isn't invoked. A valid numeric argument should still arrive converted.